Photos taken upside down or rotated the other way show up with the wrong orientation in the Android app. Right now only some EXIF orientation values are corrected. Images whose orientation is 180° or 270° should also be displayed upright, so users see them the right way up.

The orientation switch in Trigger.Droid reads the EXIF orientation string and, for at least one case, pre-rotates a Matrix and rebuilds the bitmap with Bitmap.CreateBitmap over its full width and height. It then disposes the matrix. "1" is left alone, and other values fall to the default branch. EXIF "3" (rotated 180°) and "8" (rotated 270°) have no case of their own, so those images are not corrected.

I am adding cases for "3" and "8" that follow the existing pattern exactly, with PreRotate(180) and PreRotate(270). I keep the structure the same rather than pulling out a helper, to stay consistent with the case that is already there. Mirrored orientations (2, 4, 5, 7) need a flip as well as a rotation, so I am leaving them to the default branch for now. I should still look at what that branch does. A test should feed images tagged 3 and 8 and check that the output is upright. For the 270° case, it should also check that the width and height are swapped.